The PDF date helpers on QueueOptions have misleading names. ReduceTemplate parses a PDF date string and SaveIcon formats one. Sibling helpers have names just as unclear. Anyone reading a signature's, annotation's or document's date properties can't tell what these calls do, so the names should describe their real behaviour.

In this file, the signature's M date getter reads the /M string and passes it to QueueOptions.ReduceTemplate, returning DateTime.MinValue when the key is missing. The setter treats MinValue as "now" and writes the result of QueueOptions.SaveIcon back under /M. The behaviour is fine, but the names say nothing about parsing or formatting a PDF date. Sibling helpers such as BatchBuildGroup, ReduceStream and ViewForm are just as unclear. I'm renaming rather than wrapping, because extra wrapper methods would keep the old names alive and add indirection. The new names are ParsePdfDate and FormatPdfDate, plus EncodeTextString, DecodeTextString, ToHexString, ParseAsciiNumber and FormatXmlDate for the siblings.

This is a pure rename, so every call site must move together. That covers annotation creation and its dates, document info dates, portfolio folder dates, embedded file params, and probably other places I still need to search for. Behaviour must not change. The MinValue-means-now handling stays where it is. Existing round-trip tests on date get/set should still pass unchanged. One worth having sets the M date, reads it back, and also checks that a missing /M yields MinValue.